The model layer still lives under the old product namespace, Obvobex.Zennolin.Model, but the product is now called Altrix. Every entity, including Albaranes, should sit in Obvobex.Altrix.Model, and its validation references should resolve there too. That way the codebase and its consumers use one consistent name, and nothing keeps depending on the retired Zennolin namespace.

Right now the Albaranes file declares itself in Obvobex.Zennolin.Model and imports that same namespace. Its validation setup uses fully qualified names. AddValidationRules registers CommonRules.StringRequired for IdCliente and a custom ValidaIdTipoTratamiento rule for IdTipoTratamiento. ValidaIdTipoTratamiento takes a ValidationRuleArgs parameter. All of these are spelled out through Obvobex.Zennolin.Model.Validation. Because the model and validation types are moving to Obvobex.Altrix.Model, every one of those qualified names has to move with them, or the file will stop compiling. A using alias is an option, but it would keep the old name alive, so I'd rather replace each occurrence directly. The rules stay exactly as they are: IdCliente is still required, and IdTipoTratamiento is still required only when IdIncidencia has a value.

This has to happen across the whole model at once: TipoCobro, Fichaje, RPA, GPParametro and the rest. Stale using directives that no longer resolve under the new name probably need dropping rather than renaming, but each one needs a look. Anything that refers to these types by string, such as XML serialization namespaces or reflection, should also be checked. The main test is that the project builds. Beyond that, a check that an Albaranes with IdIncidencia set and no IdTipoTratamiento still fails validation would pin down that behaviour did not change.